On the dashboard, the threat protection agent panel may not show in full: part of it can lie outside the window or outside one of its containers. The dashboard test only checks the text of its labels, so it still passes. The whole panel should be on screen, and the test should catch it when it is not.

Today the dashboard test fills the config and agents databases, builds the Dashboard and reads the labels in the ThreatProctionAgent part. Text can be correct while the control is clipped. One likely cause is the panel's table layout, whose second column has a fixed width of 20, so the status image and text label there probably gets squeezed. Another is that under Mono, a child whose handle exists before its parent's stays in a hidden window. So I plan to make the second column a percent column, re-add early-handled children in createHandles, and keep their child index.

In the test, I show m_win first, because bounds only mean something when the window is on screen. Then I assert through a helper that the part's screen rectangle fits inside the client rectangle of every parent and that the part is Visible. The pending-reboot test can use the same check.